The equipment tests only exercise server-side flows such as awakening. Nothing drives the client's own equipment roster through its UI. As far as the test harness is concerned, a player cannot open the equipment roster scene, tap a piece of gear, choose to sell it and confirm. So we don't know whether that path actually removes the gear and credits the gold that the roster data prices it at. I want an end-to-end client test that performs that sell from the roster and checks both the client's view of the player and the server state afterwards.

The existing tests in this class log in with a roster fixture, call server endpoints, and assert on `Gamer` and the response. They never open a scene. To drive the roster UI, the client needs its master data populated for the items in the fixture. It also needs the equipment scenes and popups registered so the router can reach them. The scene table still needs entries for the equipment roster, popup, convert and selection scenes, plus the sacrifice, sell-material and max-level-boost popups, so that work goes alongside the test.

I'll seed `ThriftMasterData.MasterData` directly in the test. Gear 1 is a Sword with SellValue 60 and soul 7 has SellValue 40, matching how roster.json prices them. A fixture file for client master data would be an alternative, but keeping the values inline makes the expected gold obvious. The roster scene's tab bar is the roster variant with a materials tab, so I'll map `EquipmentTabController` to `EquipmentRosterTabController` through `Placeholders.Substitutes`. I'll clear that in a finally block so the substitution can't leak into other tests if loading throws.

Scenes and popups load asynchronously on the `MVPStack`. I need a helper that pumps `Engine.Run` until a view of the wanted type belongs to the top stack item and the stack has stopped loading, and then returns that single view. Matching on `StackItem == stack.Peek()` matters: otherwise a view lingering underneath, or the roster scene itself, could be picked up instead of the popup I just opened.

The flow is as follows. Open the roster via `SceneRouter.ToEquipmentRosterScene`. Find the slot whose `EquipmentStats.UUID` is 2 and click it. Take the left button on `EquipmentPoupController` for sell, then the right button on the `StandardPopupController` confirmation. The odd spelling of that controller name is what the scene table uses, so I keep it. After that I pump until gear "2" leaves `Gamer.Gear`. The test should then pin down that the gold is 5060 on both the client (`Gamer.Gold`) and the server (`state["gold"]`). Checking both catches a client that updates locally without the server agreeing, and the reverse.